Several names in Layer3 no longer say what they do, and that misleads anyone reading or changing it. The response header templates in the request resolver are called "html…", and the OK template is even named as if it carried XML, yet the responses are HTTP messages with a JSON body. The polling code is spelled "pooling" everywhere, and a few locals have unclear names. I want these identifiers renamed so they match the HTTP/JSON protocol and the polling behaviour. Runtime behaviour, the wire format and the header text must not change.

In this file the resolver has three static string templates: htmlOKxmlHeader, htmlBadRequestHeader and htmlServerErrorHeader. The OK one is a "HTTP/1.1 200 OK" header with "Content-Type: application/json; charset=utf-8" and a Content-Length placeholder that string.Format fills with the UTF-8 byte count of the response. The other two are a 400 and a 500 status line, each with "Connection: Close". Nothing in them is HTML, and the OK body is JSON, not XML. I'll rename them to httpOkJsonHeader, httpBadRequestHeader and httpServerErrorHeader. I'm renaming and not rewording the templates because the text on the wire is correct. Only the labels are wrong.

Every reference inside the resolver has to follow: the parse-failure early return, the Format call on the success path, and the three catch blocks (RuntimeBinderException, BadXmlRequestException, general Exception). The fields are private statics, so the rename probably stays inside this file. A project-wide search will confirm that.

The same clean-up runs through the neighbouring files. DoPooling becomes DoPolling on the register and login pending requests. LookupPendingRequest changes lastPooled and LastPooled to lastPolled and LastPolled, and WhenPooling to WhenPolling. The dispatcher's pReqToPool locals and the Jscu alias get clearer names. In WhenPolling, foundAnything is really the second item of cval.Select(), so I'm naming it commentsTerminated and dropping the highlight comment. I still need to check that the JsonLookupResponse parameter it feeds agrees with that meaning. LastPolled is read by the cleanup sort, so that caller must change as well. The compiler will catch any reference I miss.

Tests should confirm that behaviour stays the same. A successful request still gets exactly the 200 header with the correct byte length. A malformed request and a BadXmlRequestException still get the 400 text, and any other exception still gets the 500 text.